Several local variables in the pause menu script carry names that say nothing about their purpose. One is a loop variable named Necklace1. Others are AlphA and VolumE, which differ from the parameters Alpha and Volume only by letter case. These names are easy to misread and easy to mix up with the parameters. The same kind of vague naming turns up in other gameplay scripts.

The goal is for these locals to describe what they hold, so the code is quicker to read and less error-prone to edit. Behaviour must stay exactly as it is.

In Necklace_Reset the loop walks Necklace_GemPos. It skips the slot named "Gem (7)" and disables every other Image, but the loop variable is named Necklace1, as if each element were a necklace and not a gem position. In the button-alpha method and in SEVolume_Change and BGMVolume_Change, a local starts at -0.01f and drops to 0f when the incoming value is 0 or below. The method then adds it: to Button_Alpha in the alpha case, or to Volume when setting SoundManger.Instance.AudioSource_SE or AudioSource_BGM volume. These locals are named AlphA and VolumE. They sit next to parameters called Alpha and Volume, and telling them apart depends on catching capitalisation, which is a real risk when editing.

I will rename the loop variable to GemPos. The offset locals become Alpha_Offset and Volume_Offset, which state that they are a correction applied to the value, not the value itself. I am not restructuring the offset logic or pulling the three near-identical methods into one helper. That would change more than naming, and this task is only about readability with identical behaviour. The alpha method still reads Button_Alpha and not its argument, as the existing comment notes. I leave that as it is.

Every use of each renamed local must change together, and each name is scoped to a single method, so nothing outside depends on it. The same cleanup applies elsewhere: A becomes Layer in the gem bouncing collision check, and num becomes Draw_Number in ground spawning. A check only needs to confirm that the project compiles and that volumes, button alpha and the necklace reset behave as before, including the 0-or-below case where no offset is subtracted.